When I edit a time item and set an end time earlier than the start, the app warns that it must be over midnight, but it throws the new end away and keeps the old one. I want the entered end kept as that time on the next day, so overnight entries can be recorded.

Right now the TimeEnd setter in ViewModelTimeItem checks whether the rounded value is smaller than TimeStart. If it is, it logs the "Must be over Midnight" warning, sets TimeEndIsNextDay to true, and then returns early. Because of that return, EntityBis is never written, so the old end survives while the next-day flag is turned on. The user's input is lost, and the item can end up flagged as next-day while still holding the old, same-day end. The fix is to drop the early return so the code falls through to the assignment of EntityBis. I could have rejected the input outright instead, but the flag and the warning both show that crossing midnight is meant to be allowed. Falling through is the smallest change that fits that.

The existing editor test pins down the wrong behaviour: it expects the end to stay at 2.75 hours with a duration of 1.75. I'll change it to expect a TimeEnd of 0.5 hours and a Duration of 23.5, which means the Duration calculation has to honour the next-day flag. That's probably already the case, but I still need to check it. The test should still cover the No/Yes leave prompts afterwards. I should also look at how EntityBis is built from DateTime.Today when the flag is set.